Posting a video from a local file does not work well today. A video upload needs a cover image, and nothing builds one, so every video post needs a separately made thumbnail. We want to pick a plain image or an .mp4/.mov file and have the media ready to post. For a video, the cover should come from its first frame. Scheduled and imported posts should work the same way for videos as for photos.

Right now MEDIA_INFO holds only ImagePath and VideoPath, and every caller has to fill them in by hand. For a video that means someone has to supply a JPEG cover, because the upload needs an image next to the video. I'll add a static factory on MEDIA_INFO that takes a path and decides what it is. The extension check uses ToLower, so ".MP4" and ".MOV" also count as video. Any other file is treated as an image and only ImagePath is set. For a video, I'll run ffmpeg to grab one frame into a JPEG in the temp folder. The file name gets a Guid suffix so two videos with the same name don't overwrite each other's thumbnails. The input and output paths are quoted in the arguments so paths with spaces work.

I prefer shelling out to ffmpeg over adding a video-decoding library, since ffmpeg is small to ship. It is looked for beside the exe first and then on PATH. If ffmpeg is missing or fails, the exception is swallowed and the result still points at a thumbnail that doesn't exist, so the upload fails later. I'll say that in the doc comment. Callers such as the post tab and the import code probably need to switch to this factory; I still need to check them. Tests should pin down that an image path comes back unchanged with no VideoPath, that uppercase video extensions are detected, that the thumbnail is a .jpg under the temp folder, and that a missing ffmpeg does not throw.